When the estimated-income view is reloaded, for example after switching years, the old period panels in the flow layout panel are only removed from the panel and never disposed. The fonts created for their labels are not disposed either. Repeated reloads therefore leak window handles and GDI font objects. Reloading should fully free the old panels, their child controls and the label fonts.

Today the reload path calls Controls.Clear() on flowLayoutPanelSzacowanePrzychody. The comment there says the old panels and editors are dropped. But in WinForms, Clear() only detaches controls. It does not dispose them, so each panel and editor keeps its handle until the finalizer runs, or forever if something still references it. The labels in these panels probably get their own Font instances created elsewhere in this class, and those are never disposed at all. I plan to snapshot the existing controls into a list before calling Clear(). After clearing, I walk that list and dispose each control recursively. For each LabelControl I capture its Font before disposing it, then dispose the font after the control. I do it in that order so the control never points at a disposed font while it is still alive.

I recurse myself, even though Control.Dispose already disposes children, because I need to reach every nested LabelControl's font. I copy each Controls collection to a list first, because disposing a child removes it from its parent's collection while I iterate. One caveat needs checking: if any label shares a font that is not its own, such as an inherited or default font, then disposing it would break other controls. I need to confirm that every LabelControl in these panels is given a freshly created font. A test should reload several times and check that the old controls report IsDisposed, and that the label fonts are disposed.